The method that edits an existing user in the MelbeTro application service calls its local variable `novoUsuario` ("new user"), even though it holds a user loaded by id and then updated. The decoded password is held in a variable named `str`. These names mislead anyone who reads or maintains the edit flow into thinking it creates a record, and they hide what the password value is. I want the method's local names to describe what they really hold. Behavior must stay exactly the same: same lookup, same updates, same permissions handling, same return value.

The method builds a `UsuarioRepository` and loads the user with `BuscarPorId` using `dadosUsuario.usu_id`. If `usu_senha` is not empty, it decodes the value from Base64, hashes it with `CriptografiaHelper.Sha1`, and sets the result as the password. It then sets email, name, active, admin and PDV flags, calls `Editar` and `Commit`, relates locations, adds access hours, and assigns permissions built from `novoUsuario.usu_id`. Finally it returns the entity. All of that is correct. The problem is only naming. `novoUsuario` looks like a leftover from a creation method, and `str` says nothing about what it holds.

This is a pure rename of two locals: `novoUsuario` becomes `usuario` and `str` becomes `senha`. I considered going further, such as merging the declaration and the assignment into one `var` line, or handling the case where `BuscarPorId` returns null. I am keeping the scope narrow so that the change stays a safe, reviewable rename with no behavior change. The null case already exists today, and handling it is a separate decision. The separate declaration line can stay as it is.

Both names are local to this method, so nothing outside it has to change. I still need to check that no other local in the method is already named `usuario` or `senha`, which would cause a compile clash. I also need to confirm that every use of `novoUsuario` is replaced, including the `usu_id` arguments to `MontarListaPermissoesUsuario` and `AtribuirPermissoesParaUsuario` and the return statement.

Behavior is unchanged, so existing tests for the edit flow should pass as they are. If none exist, a useful test would edit a user with and without `usu_senha`. It would check that the password hash changes only when a password is supplied, that the other fields are updated, and that the returned entity is the one loaded by id.